The garage feature has nowhere to keep its state. It needs to know which coins came from store purchases, how many coins were spent, whether the colour picker was bought, whether it was opened from the new-car popup, and which car to give on first launch. It also needs its achievements. These should persist across sessions where that matters.

The constants class currently ends with level lists such as biomeLevels and lamboLevels, plus InfoTextCount, and holds no garage state. The garage work needs a small set of shared values. I'll put them alongside the existing ones instead of scattering them across garage scripts, since ScoreManager already reads coin keys from here through KEY_COINBALANCE. Purchased coins get their own key string, so ScoreManager can read them with P31Prefs in the same way it reads the balance. Credits used and colour-picker ownership become properties backed by PlayerPrefs and PlayerPrefsX, so callers treat them as plain fields while the values persist.

Whether the garage was opened from the new-car popup is only transient navigation state, so a plain static bool will do. The achievement ids become constants. The first-launch flag defaults to true when no pref is stored, because a fresh install has to read as a first launch. The other persisted values fall back to 0 or false. Tests should check those defaults and check that values survive a reload.